On several forms (Bultos, FormPortes, EstablecerRuta, the gestor's agency list, the solicitud's destination lists), a combo that opens looking blank still has its first row selected underneath. When a user then picks that first row, for example MRW as the agency or 08:30 as the service, nothing happens: the price, phone or address that depends on it is never filled in. Picking the first row of any list should behave like picking any other row.

After binding each list, the forms call ResetText() to show an empty combo. That clears only the text. SelectedIndex stays at 0, so the first row is still selected under the blank box. Choosing that row later changes no index, so SelectedIndexChanged never fires and its handler never fills the dependent fields. The Bultos test shows the workaround people were pushed into: it selects 19:00 and SEUR first, then goes back to MRW and 08:30, only so that the event fires. I want one helper that leaves a bound combo with no row selected as well as no text, and I will use it everywhere ResetText() is used for that purpose today. In Bultos I will call it while the ComboBox4 and ComboBox5 handlers are still detached, so that clearing does not run them. EstablecerRuta's ComboBox1 handler reads SelectedValue, which is Nothing once no row is selected, so I will detach that handler around the clear too.

Other handlers may now see an empty selection where they used to see row 0, and that still needs checking. Because selecting MRW now really fires ComboBox4's handler, the Bultos tests should set ComboBox5 before ComboBox4. That handler probably reads the service. The Bultos test should select 08:30 and then MRW directly and still get the expected GroupBox11 text and prices. Further tests should check that the gestor's first agency shows its phone, and that a destination which is the first row of its list loads and fills its address.